When cross-section layers are read back from the saved table, each layer's material is not restored. Zones that have their own material then lose that link once reloaded. Volumes between neighbouring profiles, for example around a PK inserted later, then come out wrong or get mixed across zones. The material should survive the reload so that per-zone volumes stay correct.

Right now the loader in cPerfilesT walks the features with pFC.NextFeature. For each one it copies ZMax, VolExcavacion, VolRelleno and the other fields into OCamada, and it skips any field that is DBNull. IDMaterial is never read, so a reloaded layer has no material. Anything that pairs layers or zones by material probably goes wrong after a reload. I suspect that is why zones 2 and 3 lose their own volumes when a profile like 82,5 is inserted between 75 and 100. I'll follow the same pattern as the other fields: check for DBNull, then assign with CStr. That leaves older rows with a null material alone. I still need to confirm that the field really is named IDMaterial in the table. If FindField returns -1, Value would fail.

The form also has to change. InsertaPerfilTrans should only run inside the valid-PK branch, so that a non-numeric PK such as "abc" doesn't insert an empty profile. The test should enter "abc", then add 82,5. It should then check that VolExcavacion for zones 2 and 3 beyond pk 80 equals the trapezoid built from each zone's own SExcavacion.